The validation on the wireless profile's KeyIndex setter is muddled. It casts the value to an unsigned nullable before checking that it is below zero, and that check can never be true. It reads as dead code and probably draws a compiler warning. Please make the 0–3 range check compare the value directly so it says what it means. Also, GetHashCode repeats the literal multiplier 397 on every line; give it a single named definition so the magic number lives in one place.

Right now the KeyIndex setter throws ManageabilityIllegalInputException when the value is non-null and either (uint?)value < 0 or (uint?)value > 3. Because the left side is cast to an unsigned type, the "< 0" branch is always false, so the first half of the check only adds noise and probably a warning. The fix is to drop the casts and compare value itself. With a nullable operand the comparisons are lifted, and the explicit null test in front already keeps null from reaching them. The accepted range and the exception message stay exactly as they are. If the underlying type is signed, dropping the cast also means a negative index is rejected by the first test rather than caught only by wrap-around in the second. That is clearer and gives the same result.

In GetHashCode, the multiplier 397 is written out on each combining line. I want one named constant, PRIME_NUMBER, used everywhere. I still need to check where that constant is declared and that it holds 397, so hash values do not shift. The set of fields hashed and their order stay as they are. The work stays inside unchecked, so overflow behaviour is the same too.

A test should pin down several cases. KeyIndex accepts 0 through 3 and null, and rejects 4 with the same exception text. If the type allows negatives, it should reject -1 as well. Two equal profiles should still produce equal hash codes.